The chopper rules class, along with several sibling classes across the QKB namespaces, does not yet expose the members its interface contract expects: a count, an enabled switch, init flags, clear and adding a rule. The assembly needs to compile and type-check so dependent work can proceed.

This class already has an indexer that throws IndexOutOfRangeException on a bad index. It has no Count, Enabled, InitFlags, Clear or Add(IRule). It also carries using directives for FendeVel.Foundation, FendeVel.QKB.Classification and FendeVel.QKB.Operation, which are probably unused here or cause name ambiguities. That still needs a look. I am removing them and keeping System, System.Collections.Generic and FendeVel.QKB.Vocab. Sibling classes get the same treatment. Their Subtype arguments are also cast to LibraryType wherever GetAvailableLibraryInfoFor is called.

I am adding the missing members as virtual, so subclasses can override them. Each one throws NotImplementedException, so any call fails loudly and nothing returns a default like zero or false that looks valid. Rules, an IList<IRule>, stays private and throws too. Writing real behaviour would mean deciding storage and flag semantics now, which I would rather not do. A test should check that the class compiles against its interface and that each new member throws NotImplementedException. It should also confirm the indexer still throws IndexOutOfRangeException for an invalid index.